The shelter, dock and carry paths of PlanetSimulation no longer compile. Several calls pass named arguments whose names do not match the parameters of the methods and records they call: IssueOwned, Report, the PlanAct record, ActOnArrival and Units.Restore. Other parts of the simulation are also being brought in line with the current API, so this file needs the same treatment. The build should pass again. Parking a plan's units, the docking act report, arrival handling and setting carried units back down must all behave as intended and report a finished shelter step as attended and as a shelter.

These calls use named arguments so the meaning of each bare boolean or -1 is clear where it is written. The names no longer match the parameters. When a plan's units are sent to a building's anchor, IssueOwned gets buildingPark: true. When sheltering starts, Report gets done: true and arrived: true. The dock step builds a PlanAct with finished: true and died: false. The two places that settle an arrived Dock plan call ActOnArrival with atScene: false. Putting a held unit back down calls Units.Restore with region: -1. The C# compiler rejects every one of these, so the partial class does not build.

I will keep the named-argument style rather than make the calls positional. Bare true/false/-1 at these sites would hide what each value means, and the names will catch the next signature change at compile time. The names I use are the callees' current ones. IssueOwned takes planLeg. Report takes attended and shelter. ActOnArrival takes attended. Units.Restore takes order. PlanAct is probably a positional record, because its parameter names are capitalised, Attended and Shelter. One value changes as well as a name. The dock act sets Shelter: true where the old call passed died: false, which fits a dock that happens as part of sheltering. For Units.Restore, the named argument is followed by a positional held.Kind. That only compiles if order is also the parameter in that position, so I need to check its place in the signature.

Other files are moving the same way: CommandResult values are renamed, UnitKind values change (now compared as a byte), and tuple members are renamed. I still need to look through the rest of this class for stale names of the same kind. I also need to check that consumers of PlanAct and Report read the attended and shelter flags in the way these call sites now intend.

Tests should cover the full shelter flow. A plan sends idle units to the park anchor, moves to Sheltering, and reports Ok with the count actually sent. The dock step emits a PlanAct with Ok when anything docked, otherwise the refusal reason, together with the docked count and both flags set. An arrived Dock plan goes through ActOnArrival unattended. Units set down from a carrier come back at a free cell centre with no order, keeping their speed, kind and cargo.